Two gnome kinds, the item picker and the chest runner, each carry their own identical copy of the "couldn't reach the target" handling: try another spot, or back the target off, then log why. Keep one shared behaviour so the kinds can't drift apart and new kinds get it too.

Today the item gnome and the chest gnome each have a private Missed that reaches into _routes.Rules. It calls TryAlternativeReach. If that succeeds it calls _routes.Forget and logs "tenta de outro lugar". If not, it calls MarkUnreachable and logs the retry seconds. The only differences are the target type and what happens afterwards: the state each gnome goes to (Idle, or FetchingChest when carrying). The route holder is already generic over T and owns Rules and Forget, so it is the natural home. I'll give it a public Missed(T target, GnomeKind kind, string why) that does the reach-or-back-off decision and the verbose log. It needs a using for Gnomes.Net, which is probably where GnomeNet and GnomeKind live.

The callers keep their own Missed wrappers and their SetState choice, so state handling stays per kind. I'll fold the two log lines into one with a conditional suffix, keeping the text the same. A test should check two cases. When an alternative exists, the route is forgotten and MarkUnreachable is not called. When none exists, MarkUnreachable runs and the route is left alone.